When the app starts without network, or before the server answers, the vessel's feature flags in App.GB (bluefin tuna, trap line, entry/exit, ZS tracking, white list, back-dated data and its date range) are not set from the values saved at the last check. Features stay unavailable offline. The last saved flags should apply until the server responds.

On this page the code fills txtDatiNave from App.GB and then runs a series of server checks through Api. The comment says each check stores its result both in App.GB and in MV2JANAG, and errors are shown together. So the values are persisted on the `nave` row, but nothing reads them back at startup. Until a check succeeds, App.GB keeps whatever it had before, probably empty defaults. I want to seed App.GB from `nave` before the Api calls start, so the later successful checks simply overwrite it.

Empty columns need a fallback. For the ability flags that fallback is "N". For the back-dated fields (PREGRESSO_ENABLE and its start and end dates) it stays "", because "N" has no meaning for dates. A small local Func keeps the eight assignments short. I still need to check that `nave` really has these columns, and that a null value ToString()s safely (DBNull gives ""). A test should pin down two cases: when the server fails, App.GB equals the saved row, and when it succeeds, the server's values win.